When a GPS fix lands exactly on a stored point, the distance calculation can come out as NaN instead of 0. Then a device standing right at a market fails the proximity check. Identical coordinates should give a distance of 0, so check-in works at the exact spot.

The distance method in the Core data model uses the spherical law of cosines. Its own comment already admits that rounding can push the Acos argument just above 1 for identical points. When that happens Math.Acos returns NaN, and so does EARTH_RADIUS times it. Any comparison against a radius is then false, so being at the market counts as "not near". I will clamp the argument with Math.Min(1, …) so it yields 0. I prefer this to switching to haversine because it leaves every other distance untouched. Being a bit below 1 is harmless. Going below -1 would only matter for antipodal points, which I don't need to handle here.

The Android location test currently fixes GPS at -22.9502, -47.0601, just off the market. That offset probably sidesteps the NaN case. I will move the fix to exactly -22.95, -47.06 and add a comment saying the distance there is 0. The test should then pin down two things. The due appointment reaches InProgress at zero distance. The one that was left is still RatingPending.